Cloning a producer commission DTO doesn't give a true equal copy. The clone's hash code differs from the original even though the two compare equal. Cloning throws when the policy transaction list is null, and an overflow flag is lost. Collecting errors also fails when any transaction has a null error list. Copies must behave exactly like their originals.

In this class, GetHashCode starts from PolicyTransactions.GetHashCode(). That is the list's reference hash, so a deep clone with a new list gets a different hash while Equals still says the two are the same. I'll seed the hash with the transaction count instead. Hashing each element would depend on the per-transaction hashes, and those are also being reworked to drop collection references, so the count is the cheap, stable choice. It also keeps equal objects with equal hashes.

Clone also dereferences PolicyTransactions without a null check, so I'll use null-propagation and keep a null list as null rather than an empty list. Clone also forgets HasPolicyTransactionOverflow, which has to be copied. The errors aggregation calls SelectMany over x.Errors, which throws when one transaction has no error list, so a null list should count as empty. Tests should assert that the clone's hash matches the original's, that a null transaction list survives cloning, and that the overflow flag carries over.